Creating a Device Manager socket client starts a background connection thread at once, inside the constructor. This happens even if nothing ever listens for its messages. Code and tests that only build a client, for example to parse an address, still open connections and leave retrying threads behind. The client should stay idle until someone subscribes to its message event. The first subscriber should start the connection, so that an unused client costs nothing.

Right now the SocketClient constructor splits the "host:port" address into m_Host and m_Port. It then creates and starts a background thread running Run. DataReceived is a plain field-like event, and Raise reads it directly. So the connection loop runs whether or not a handler is attached. Messages that arrive before anyone subscribes are probably dropped, because Raise returns when the handler is null. The thread is started before any consumer has had a chance to wire up.

I'll move the thread start out of the constructor and into the event's add accessor. That means turning DataReceived into an explicit event over a private m_DataReceived backing delegate, with the thread kept in a new m_Thread field. Inside add, under m_Lock, I combine the delegate and then start the thread only if m_Thread is null and m_Stopped is false. That way a second subscriber doesn't start a second thread. A client that has already been stopped never starts at all. Remove takes the same lock. I considered an explicit Start method, but that would make every caller change. Tying the start to the first subscription keeps the existing callers working. The thread name now uses Address instead of the constructor argument, so I need to make sure Address is set before any handler can be added. It probably is, since the constructor assigns it. Raise must read m_DataReceived, because an explicit event can't be invoked by its name.

A test should pin down four things. No thread runs after construction alone. Adding a handler starts exactly one thread, and adding a second handler does not start another. Adding a handler after stop does nothing.